Several forms each declare their own private copy of the GDI DeleteObject import. They use it to free the rounded-corner region handle right after it is applied. MainProgram already holds the shared CreateRoundRectRgn import, so these copies are scattered duplicates. I want a single shared declaration that every form uses, so the cleanup lives in one place. The forms must keep the same rounded look.

This form builds its rounded outline in two constructors. Each calls MainProgram.CreateRoundRectRgn, hands the handle to Region.FromHrgn, which copies it, and then frees the original with a DeleteObject call qualified as frmBayar.DeleteObject. The import it relies on is a private static extern declared near the bottom of this file. That is probably this class's own, since a private member of another class would not be reachable. frmBayarOrder, frmDataOrder, frmPengaturan, the customer form and the cash form each repeat the same import. Nothing differs between the copies, so I'll put one public DeleteObject import in MainProgram next to CreateRoundRectRgn. The region create and free calls then live together in one class.

In this file both calls become MainProgram.DeleteObject. The private declaration goes, and so does the System.Runtime.InteropServices using. Before dropping that using, I still need to check that nothing else in the file uses DllImport or Marshal. The other forms need the same edits. The order must stay the same: delete only after FromHrgn, because the Region keeps its own copy. To test, I'd check that the forms still open with rounded corners. Opening and closing them repeatedly should not make the process's GDI object count grow.